The test menu_shows_rank_and_level_and_saves_only_a_change builds the save-file path from dir and "candy1" again at every place it checks or deletes that file. The repetition makes the test harder to read. If the file name or location ever changes, one of the copies could be missed, and the test would then check the wrong file without anyone noticing. The test should name the save-file location once and use it everywhere. Its behaviour and assertions must stay exactly as they are.

The test builds the save path with Path.Combine(dir, "candy1") four times. It first asserts the file does not exist after closing the menu with no change. Later it reads the file to confirm it contains "<bgm_num>1</bgm_num>" after the bgm button is clicked. It then deletes the file. Finally it asserts the file exists again after the sound and link interactions. These four checks are the whole point of the test, which is to prove that saving happens only on a change. So they must all refer to the same file, and having four separate copies of the expression invites drift. I will compute the path once into a local variable named save at the top of the test, before to_play(), and use that variable at each of the four sites. dir is presumably set up by the GameTest base before the test body runs, so computing the path early should give the same value. I should still check that nothing later in the test changes dir.

I considered making it a shared helper or a property on the base class. But other tests may use different save names, and only this method is in scope, so a local variable is the smallest change that fixes the duplication. This is a pure refactor. The assertions, the order of the menu interactions and the delete-then-recreate sequence all stay as they are. No production code changes, and the test should pass exactly as it did before.